The chart control builds its charts on a chart component from the MIRCHART namespace. To hide font borders, our styling code writes to a field named `_isVisible` instead of going through a public property. This ties the control to that one component's internals and makes it hard to move to or test against the ZedGraph library. We want the control to create and style its charts through ZedGraph's public API. Bar, multi-bar, pie, multi-pie, line and multi-line charts, and their titles, legends, axis fonts and background fills, must look exactly as they do today.

Today InitializeComponent creates mchartcontrol as a MIRCHART.ZedGraphControl, and every styling path follows the same steps. It builds a FontSpec from the C00x properties, hides its border by writing Border._isVisible = false, and sets a Fill in GlobalClass.BColor. This happens for the pane title, the shared axis-title spec, the legend, the separate X and Y scale specs that carry _xlangle and _ylangle, the master-pane title in the two pie methods, and the per-pane legend and title inside the pie builders. The underscore field is the only place where the code reaches past a public property. Why it is reachable is unclear, but no public API should expose it, and that is the thing blocking the switch.

The fix is to take the control from the ZedGraph namespace and use the public Border.IsVisible property in each of those places. I'm adding a using for ZedGraph and constructing a plain ZedGraphControl. The rest of the calls already look like ZedGraph's public surface: GraphPane, MasterPane, Legend.Position with LegendPos.BottomCenter, Scale.FontSpec, Fill, the FontSpec constructor with family, size, color, bold, italic and underline, and Angle. So the property rename and the control type should be the whole change in this file. I considered keeping the MIRCHART control and only adding a wrapper that sets the field, but that keeps the internal dependency. It also means any test has to know about a non-public member, which defeats the purpose.

I'm leaving `using MIRCHART;` in place for now. With both namespaces imported, names like FontSpec, Fill or LegendPos could become ambiguous if MIRCHART still defines them. I still need to check what MIRCHART contributes to this file and whether those types should now resolve only to ZedGraph. The same goes for the project references: the build has to pull in the ZedGraph assembly, and any other file that names MIRCHART.ZedGraphControl or its fields needs a look.

Behaviour should not shift. Fonts still have no border, backgrounds still use GlobalClass.BColor, and the legend text stays black. The axis titles still share one FontSpec instance, so the existing comment about a change to one showing on the other still holds. The X and Y scale specs stay separate because of their angles. The guards on C001, C011 and the others stay the same, so an empty family string still skips that styling block. One thing to check is whether ZedGraph's IsVisible setter does anything beyond storing the flag. I expect it doesn't, but rendering should match.

The tests should drive the public Create methods and read the ZedGraph objects back out of the control. For a bar graph that means one BarItem whose label is the legend text, coloured red, with Y values parsed from the ~C~-separated data and text labels on the X scale. For multi-bar, one series per ~R~ row, red then green. A shorter legend list than rows should still not throw. For pie, the MasterPane title comes from C006 and there is a single pane titled by the legend, with PieItem slices carrying label and value. Multi-pie gives one pane per row. Line and multi-line give LineItems with the expected points.

The tests also need to check that style properties set on the control show up on the next chart drawn. That covers the border-hiding and font paths that this change actually touches. Getting at the inner ZedGraphControl from a test will need a small helper that finds it among the control's children or fields.